The limit on how many audio paths one open-with request may carry is written as a bare literal in several places in the application class: once when admitting an external request and twice in the file-activation handler. We want every one of these checks tied to the single limit that belongs to the open-with request, so they cannot drift apart when the limit changes.

Today AdmitExternalRequest rejects a request as "busy" when it has more than 256 paths. OnFileActivated takes the first 257 files so it can tell when there are too many, and then it drops the activation with a diagnostic warning when more than 256 remain after filtering. Those three numbers only agree by convention. If someone raises the limit in one spot, the handler could start truncating silently at the old take count. Or the two entry points could accept different sizes, which means a batch accepted through file activation could be refused when forwarded as an external request.

I'm referencing OpenWithRequest.MaximumPaths, which sits beside the request type that carries the paths, so the limit lives with the data it bounds. The other file changes with this one, so I still need to check that it defines that constant as 256. The "+ 1" in Take stays on purpose: it keeps the read-one-past-the-limit trick that lets the following greater-than check detect overflow. The separate pending-queue limit of 32 is a different concern, and it stays a literal. A test should pin three things. Exactly MaximumPaths paths are admitted. MaximumPaths + 1 returns "busy" from AdmitExternalRequest. The file-activation path rejects the same over-limit count.